Some of the report-formatting helpers carry needless noise: a redundant pair of parentheses, a temporary variable used only to negate a decimal, and a Convert.ToString call wrapped around a value that is already a string. Tidy these up so the code reads clearly, without changing any output.

This is a readability cleanup, and behaviour must stay identical. In the amount-to-digits routine, Convert.ToInt64 wraps dNum * 100 in an extra set of parentheses, which I drop. The rounding comment stays true because the call itself is unchanged. In the negative branch that prefixes "负", the code builds dTemp as 0 - dInput only to pass it on once. Unary negation of a decimal gives the same value, so I pass Convert.ToString(-dInput) directly. That keeps the existing formatting path through ConvertToChineseNum, unlike reworking the sign handling in some other way. In the address builder, strPhone + " " + strMobile is already a string. Convert.ToString on a string returns it unchanged, so Trim can apply straight to the concatenation.

One subtlety: Convert.ToString(null) returns null, but concatenating with null in C# yields a string, so nulls behave the same before and after. A test should pin down outputs for a negative amount, an amount near half a fen, and the cases where phone or mobile is empty.